The printed configuration report for an alarm carries only the shared base rows. None of the alarm's own settings appear on paper, unlike what the alarm setup form shows. The print should include a titled section for the alarm that lists its channel, scales, set point, hysteresis, delays, type, relay status and display colour. A printout should document the instrument's full alarm setup.

Right now CAlarm.GetTableToPrint only returns what MyBase.GetTableToPrint produces, so none of the alarm's fields reach the print. The table looks like a flat list of strings read as label/value pairs, so I'll keep that shape. First I add a section title using PrintTableTitle, formatted from the "tmCaptionAlarm" resource. I pass it the last character of ClassName, which probably holds the alarm number, so each alarm prints under its own heading. Then I add the pairs. The labels come from the FWAlarm form's resource strings, so the printout reads the same as the dialog. Numeric fields (MinAlarmScale, MaxAlarmScale, AlarmSetPoint, Isteresi, RitAttivazione, RitDisattivazione) print through ToString. Option-style fields (Channel, AlarmType, RelayStatus, AlarmColor) go through PrintListItem with the option-group name and its item count.

The other wizard classes use this same helper pattern, so I'm following it rather than building something separate. The counts I pass (2 for channel, 6 for alarm type, 2 for relay status, 4 for colour) have to match the real option groups, and I still need to check that against the form. It's also worth a look whether the scale values should go through PrintScaled with a decimal-point setting, as some other classes do. A test should check that the list has an even number of entries, that the title shows the right alarm suffix, and that each option value maps to the expected label.